The selection control does not build. Its bare references to the id/text pair type no longer resolve to the intended type, and the control uses buttons that it never declares. It should compile again and show the same display names for both long-id and string-id item lists.

The display-name lookup has more than two cases. With no ItemsSource, it asks _desc.fn_arama_adi_from_id. Otherwise it checks whether ItemsSource is a List of IdToString<long> or IdToString<string> and returns the Yazi of the matching entry. The unqualified IdToString probably no longer binds to the type that callers actually put in the list. That type is reached as UtilsTorrizo.IdToString, and the sibling single-id control and the query code are moving to that form too. If the name binds to a different type, or fails to bind, the pattern checks stop matching and the build or the name lookup breaks.

I am qualifying each use at the spot where it appears. A using alias in C# cannot name an open generic, and the code already qualifies names inline elsewhere. Next to tb_label I am declaring tb_link_kendisi, btnDeleteSearchResult and btnSearchYap, which the control's setup code probably assigns. The other files with bare IdToString references still need a look. A test should give the control a list of each kind with a chosen id and check that the expected Yazi comes back.